Three receiver-handling faults need fixing, each with a regression test. First, a SiRF version reply whose text repeats the last character of the pattern being matched (for example "$PSRF195,55_4.1.2*3A") is not read into the log's setup info. Second, the NMEA version set on the data source never reaches the parser, so parsing ignores the user's choice. Third, when an MTK module is told to switch to 4800 baud, the PC port does not follow, and the link is lost.

In the version scanner, each candidate response tracks a `matchCnt` and a `srcIndx`, and the current byte is compared against `pRespBytes[startIndx]` with no bounds check. Once a pattern has fully matched, a following byte equal to its last character (the second "5" of "55") probably indexes past the end of the array, and the reply is lost. I'll guard the comparison with `matchCnt < pRespBytes.Length`. That is cheaper than resetting the match state, and it leaves the already-complete match in place. The test sets the RAWDATA poll state, confirms "$PSRF125*21" is the SiRF poll command, and checks that `ScanDataForVer` returns true and that the SDK string is the whole reply.

`SetNMEAVersion(ver)` copies `m_NmeaVer` into `inVer` without first storing `ver`, so the parser receives the stale value. I'll assign the field before passing it on, rather than passing `ver` straight to the parser, because other code probably reads `m_NmeaVer` too. The test reads the parser's private `m_NmeaVer` through reflection on `DataSrc.m_NMEAParser32`, since that field has no accessor.

The baud switch in `CheckAndGetBaudStrPerModule` lists 9600 upward but not 4800, so "$PMTK251,4800*14" falls through. Adding the case should make it return "4800". Nearby, the unmanaged buffers from `Marshal` are never freed, so I'll add `FreeHGlobal` after use. I'll also keep the other small fixes (the average over a full buffer and the ConnectDlg error text), the first covered by its own test.